The inspector tests still set up their models by calling the model's add methods directly, with a per-call context through the Ok helper. They build template wrappers by hand from Project.Model.NextAreaTemplate and NextLineSupportTemplate. That is not how a user builds a model. The draw modes place objects through the controller, and templates are edited through the controller's template objects. These tests should go the same way, so they cover the path users actually take and do not depend on the model-level add signatures that the other test files are moving away from.

In these inspector tests, setup goes straight to the model. An area is added with Project.Model.AddArea, passing corner points, an explicit 0.0 and a context. Point supports and line stiffeners use the same Ok(c => ...) wrapper around model calls, and the stiffener calls take a null argument. The template test builds its own UIArea around Project.Model.NextAreaTemplate and its own UITemplateLineSupport around NextLineSupportTemplate, with a null second argument. None of that matches what the application does. A drawn object goes through the controller, which applies the current template. The other test files are being moved to mController.AddArea, AddPointSupport, AddLineStiffener and the template properties, so these tests should follow.

The replacement is direct. mController already exists in this class, and the other test files show AddArea, AddPointSupport and AddLineStiffener returning a bool. Each Ok call therefore becomes Assert.True on the controller call with the same points. The AddArea call drops the explicit 0.0 and takes whatever the controller applies, and the stiffener calls drop the null. In the template test, I take mController.AreaTemplate and mController.LineSupportTemplate and pass them to TemplateAreaInspector and TemplateLineSupportInspector. Those inspectors already accept the controller's template objects in the draw tests, so the types should fit. I'm not adding a local helper. The Set this file already uses stays, and the shared SetTemplate that the other files switch to is available if it's ever needed here.

I considered keeping the model-level calls and only replacing the template construction, but that leaves two ways to build the same fixture. The tests would also lean on model signatures that are probably going away or changing. Going through the controller also means the template test edits the very objects later draws will use. That is more meaningful than checking a wrapper built only for the test.

A few details need care. In the vertex test the comment says the area is user-drawn so its vertices move on their own. The controller's AddArea should still produce that kind of area, and the corner query, filtering X >= 30 then ordering by X and then Y, has to find the same vertices. In the column-line test, the supports at (20,5) and (30,5) must land on the existing slab, and later asserts index into Project.PointSupports, for example expecting [0].X to be 24.0. Ordering must therefore be preserved. For the member-list test, the second beam runs from (10,2) back to (6,2) on purpose. The controller must not normalise its direction, or the "runs backwards" case disappears. Skip(1) also assumes an existing stiffener from the fixture comes first.

The template test now changes the controller's live template, setting IsHole and thickness 12. If the fixture shares one controller across tests, that state could leak. The class probably builds a fresh controller per test, but that is worth a look.

What these tests should pin down stays the same. The vertex inspector moves a vertex and reports the distance. The column-line inspector moves the line with its supports and refuses to move when a support would leave the slab. The template inspectors hide the boundary, information, mesh-material and start/end rows and write straight through to the wrapped template. The member list chains beams in order and flips the reversed one. Each setup call now also asserts that the controller accepted the draw, so a failed placement is caught where it happens and does not surface later as a confusing assertion.